The person administration window relies on a set of class-wide values: table and column names, fully qualified fields, detail-list sort orders, the "Alle" and "Keine" preselection conditions, and a line-splitting pattern. These are not set up anywhere today, so anything that builds queries from them for a person's Vorgänge, Umsätze, offene Posten, Korrespondenz, Fahrzeuge, related persons or groups has nothing to work with. They should be filled in once for every window of this kind, with the intended orderings, so that the detail lists and preselections behave correctly.

The class declares a number of static members that all instances share: column names such as Col_ColumnName_PersonID and Col_ColumnName_PersonID_Related, table names for Vorgang, Person, Artikel, Korrespondenz and the relation tables, fields like VorgangNummer, Datum, Betreff and Von, the SORT objects for each detail list, and the AllePersonen and NoPersonen conditions. Nothing in the class assigns them, so they probably stay at their defaults. The first query that uses one of them would then fail or come out wrong.

I want to set them up in a static constructor on PersonVerwaltung. These values depend on each other. The fully qualified fields need the table names, and the sortings need the fields. Spreading them over field initializers would tie correctness to textual order, which is fragile, and more so if the declarations are split across partial files. A single static constructor lets me write the order out plainly: column names first, then table names, then fields, sortings and conditions. It also runs exactly once per type, so instantiating TPerson, TVorgang, TKorrespondenz and the others just to read PrimaryKey or Name costs nothing per window. It also keeps those strings in step with the typed table definitions instead of hard-coding them. Only Col_ColumnName_PersonID_Related and the individual column names like "VorgangNummer", "Datum", "Geloescht" stay literal, because the typed tables do not offer them as a primary key or table name.

The sort directions carry the behaviour users see. Vorgänge and Umsätze of a person go newest first, so both sort descending on the Vorgang Datum. Offene Posten go oldest first, ascending on the same field, because the oldest open item matters most. Korrespondenz sorts descending on its own Datum column in the Korrespondenz table, which I build inline because nothing else needs it. Fahrzeuge sort descending on Von in the person–vehicle relation table. For that table I reuse the person primary key name as the foreign key column. This assumes the relation table's column really is named like TPerson's primary key, and that needs a check. AllePersonen compares Geloescht to a false literal, so "Alle" means all persons not deleted. NoPersonen uses CONST_LITERAL.FALSE_BOOL, so "Keine" matches nothing without needing a special case.

The type names force new imports: the sorting types such as SORT, ASC, DESC and Sorting come from the Sorting namespace, and the general conditions namespace is needed for the array and constant types. rgxLines needs System.Text.RegularExpressions. Its pattern lists "\r\n" before "\r" and "\n", so a Windows line break counts as one separator and not two. Nothing else in the class should need to change, as long as the existing declarations match the types I assign. That is worth checking for each member, including that the declared generic types line up with FULLYQUALIFIEDFIELD<int>, <DateTime>, <string> and <bool> as used.

One thing to watch: an exception in a static constructor makes the type unusable for the whole process, with a TypeInitializationException. So the typed table constructors used here have to be side-effect free and not depend on a database connection. That is probably the case, but I should confirm it.

A test should force type initialization and then check a few things. Each table name equals the Name of the matching typed table. The sortings carry the right direction on the right qualified field, with offene Posten ascending and the others descending. AllePersonen targets the Geloescht column of the Person table with false. NoPersonen is the shared false constant. rgxLines splits "a\r\nb\rc\nd" into four parts.